When a data grid's rows are printed as a paged table, cells can come out blank or wrong. Each cell's text depends on the grid's column bindings, and the grid is often never shown. Printed reports should show each row's values reliably under the matching heading.

Today the paginator builds a TextBlock for each cell. It sets the row item as the DataContext and applies the column's Binding when there is one. A column with no Binding prints nothing. A binding on a print visual that never takes part in normal layout probably may not resolve the way it does on screen. The text also depends on whatever path and converter the on-screen column happens to use. A cleaner contract is for the caller to hand over each row as a list of plain values in heading order. Cell c then simply shows value c through Convert.ToString, which turns a null into an empty string.

Callers that build the paged items need to change to supply these lists, and the class summary needs rewording to match. The loop now runs over the row's own value count rather than _columns.Count. A short row therefore leaves trailing cells empty. A row longer than the headings is a mismatch that callers must avoid. A test should check that the values land in heading order and that a null value prints as empty.